The message-box helpers each build their own dialog call with the title, buttons and icon spelled out. If the caption or buttons ever change, each copy has to be edited by hand and they can drift apart. All helpers should show dialogs the same way, defined in one place.

Right now `Show(string)` and `ShowError` each call `MessageBox.Show` directly with `Resources.Str_InsertDialog_Title` and `MessageBoxButton.OK`, passing only a different icon. The class already has `Show(string, MessageBoxImage)`, which returns a `MessageBoxResult` and probably makes that same call. That leaves three copies of one dialog setup. I want the two other helpers to call that overload with `MessageBoxImage.Information` and `MessageBoxImage.Error`, so the caption and buttons live in one spot. Adding a shared private helper is unnecessary, because the public overload already has the right shape.

Before doing this, I need to check the body of `Show(string, MessageBoxImage)`. It must use the same title and the OK button. If it uses different ones, `Show(string)` would change its caption or buttons. Its `== MessageBoxResult.OK` comparison would then no longer mean what it means today. `ShowError` ignores the result, so only the caption, buttons and icon matter there. A dialog is hard to unit-test, so a quick manual check is probably enough. It should confirm that each helper still shows the same title, an OK button and the expected icon.